In the tower, the test scene does not show the hero's look. It has no hand or weapon pictures on the player, and nothing checks that the hero wears the skin picked at creation or holds the weapon equipped at the blacksmith. A regression there, such as the wrong skin, the wrong hand sprite or a stale weapon after re-equipping, would go unnoticed. I want a test that covers both a fresh girl hero and a boy hero who changes weapons in town.

Today the tower scene built for tests gives the player a skeleton but no WeaponDateControl, and no Weapon or Hand sprite renderers under View/Player. So the dressing logic never runs in tests. The scene builder needs to attach WeaponDateControl to the hero and create View/Player/Weapon and View/Player/Hand as SpriteRenderers. It also needs two Hand sprites and the drop control, which probably supplies the weapon pictures. While I'm there, I'll make the scene dump print sprite names and skeleton skins, so the look can be read in traces too.

For the test I'll reuse existing setups instead of rebuilding them. I'll make ChooseTests.NewMemberAtHeroCreation and BlacksmithTests.Blacksmith public. The first path taps the fourth hero slot ("tap 3 0"), confirms, and should give "girl weapon_0 Hand_1". The second path starts from the blacksmith's stored char, equips Wep1, closes the window and enters the tower. It should give "boy weapon_12 Hand_0", which checks that the equip choice carries over the level load. A small helper joins skin, weapon sprite and hand sprite into one string, so each assertion covers all three.